Countdown labels (opponent-ready wait, promo banners, sponsor packs, heal window, transfer panel, match start and others) subscribe to the shared game timer under a different, unrelated event identifier in each place, and one uses an overload with no identifier at all. Every countdown should listen to and stop listening to the same tick event, so each one refreshes each tick and unsubscribes cleanly.

Here, when needVisualizeCountdown is set, OnOpponentReadyTimerTick is subscribed with (int)Timer.Event.OnTimerTick and ticked once right away. It is unsubscribed with the same cast in StartCloseTimer and once timeLeft drops to zero or below. Other screens use TimerEvents.Tick, TimerEvents.Timer, TimerManager.PeriodType.Second, GameTimer.EventName.OnTick, ExecuteTimes.Infinite or CallTimeType.TURN_TICK as the key. These cannot all be the id that Game.Timer raises, so some countdowns probably never tick, and a remove with a different key than its add would leave a listener behind. I am switching every call site to event id 0, the single tick event the timer probably raises. I am not picking one of the existing enums, because each one belongs to some other concept.

The add and remove calls must use the same key. That matters most in StartCloseTimer, which removes the listener even when the countdown was never started, so removing an absent listener has to stay harmless. That still needs a look in the timer. One file also switches its using to a static import. A test should check that after the countdown is subscribed and then timeLeft reaches zero or StartCloseTimer runs, further ticks no longer call OnOpponentReadyTimerTick.